Several API version namespaces (V10, V10Preview1, V10Preview2) refer to shared data types with partial names such as Data.Orders.OrderItemCourse or Data.Brd.Gender. C# resolves these names against the enclosing namespace first. If any nearer namespace or type called Data (or OperationContexts) exists or is added, those names can bind to the wrong thing or fail to compile. Every such reference in member signatures, generic arguments and typeof expressions should point plainly at the shared IxteMex.Api data types, so the public and internal contracts stay stable.

In the editor checks class under IxteMex.Api.V10.Editors, the validation helpers name their types relatively. This covers CheckProductCanSetMarkingCodes, CheckProductCourse, CheckProductCourseAndOrderTypeCompatibility, CheckGender and CheckWriteoffOptions. They use Data.Orders.OrderItemIdentifierCode, Data.Orders.OrderItemCourse, Data.Brd.Gender and Data.Orders.WriteoffOptions, plus the nested WriteoffOptions.Type in the InvalidEnumArgumentException. The compiler resolves "Data" by walking outward from IxteMex.Api.V10.Editors. It probably lands on IxteMex.Api.Data today only because nothing closer is called Data. That is fragile: one new namespace or type named Data in a version namespace would silently change what these signatures mean, or break them outright.

The fix is to spell out IxteMex.Api.Data everywhere these types appear in signatures and in the typeof arguments to Enum.IsDefined and InvalidEnumArgumentException. I prefer this to a using alias or a global:: prefix. An alias would spread per-file conventions across many files, and the full namespace is already used elsewhere, for example IxteMex.Api.Data.Orders.IOrder in the V10 payment-screen callback. The same qualification is needed in the other affected files. That covers the PastOrder return types in the V10 operation service, the CardLoyaltyDiscount and Brd DTO parameters in the V10Preview2 editors, and the tuple element types in the V10Preview1 button registrations. It also covers the relative OperationContexts.IPaymentScreenUpdatedContext, which gets the same treatment.

One edge case: the comparison against Data.Orders.OrderItemCourse.NotSet inside CheckProductCourseAndOrderTypeCompatibility is still written relatively. It needs a look so that it cannot bind differently from the parameter type. Other relative names left in these signatures, such as Api.Editors.Stubs and UI.IViewManager, should probably be reviewed the same way. None of this should change behaviour. The ArgumentOutOfRangeException messages and parameter names "course" and "gender" are untouched, and the InvalidEnumArgumentException still reports nameof(writeoffOptions) and the integer WriteoffType.

A test should pin down, by reflection, that these methods' parameter and return types are exactly the IxteMex.Api.Data types, for example IxteMex.Api.Data.Orders.OrderItemCourse and IxteMex.Api.Data.Brd.Gender. It should also check existing behaviour. An undefined cast integer passed to CheckProductCourse or CheckGender should still throw ArgumentOutOfRangeException. An unknown WriteoffType should still throw InvalidEnumArgumentException, naming the WriteoffOptions.Type enum.